In the checkers game the accrual pop-up (the little animated "+N" that appears while lives are being restored) shows up in the wrong place. It is always anchored next to the matches counter, which is not the counter being changed there, so in checkers it floats away from the lives counter. It should sit just to the right of the lives counter, matching how it tracks the matches counter in the other games.

In the per-frame update, while tm_accrual is positive, zeroPoint is recomputed from instance.lb_matches: its local position plus its renderer bounds width divided by Interface.whk plus 0.2. AccrualLabelTransform is then placed at that point offset by label_extents plus 0.15. This runs every frame because the text width can change while the pop-up is visible. The anchor ignores which game is running, so in checkers the pop-up is pinned to the matches label rather than the lives label. I'll branch on parent_name: for "checkers" the anchor comes from instance.lb_lives, using its position plus its bounds width plus 0.2, and otherwise the existing matches calculation stays untouched.

I'm dropping the division by Interface.whk for lb_lives. That is my working assumption about how that label's bounds scale, and it needs checking on screen, since the pop-up offset still multiplies by whk. I'll also reword the comments so the re-anchoring one says "its counter text", and the off-screen one no longer claims both labels come back. To test, start a restore in checkers and confirm the pop-up stays just right of the lives text as its width changes. Then check that the other games still anchor to matches.